In the KML region import, the local variables that hold parsed coordinates are named "onboard"/"onboards". That name suggests a domain concept that has nothing to do with plain geographic positions, which misleads readers. The names should describe what the values are. Behaviour must stay exactly the same.

GetCoordinatesFromString builds a List<LatLon> called onboards. It splits the KML text into "lon,lat[,alt]" tuples, parses lon and lat with the invariant culture, ignores any altitude, and adds a new LatLon(lat, lon) for each tuple. The caller stores the result in onboardCoords and passes it to region.AddRange before adding the region to regions. Nothing here relates to anything "onboard". The name is probably a leftover from code reused elsewhere, and it makes readers look for a meaning that isn't there. Similar misleading local names (waybill, sweepArea, populationPoint) are being cleaned up in other files at the same time.

I'll name both locals positions. Each is local to its own method, so using the same name in both doesn't clash. It is a pure rename: no signatures, parsing, culture handling or ordering change. Existing tests for parsing lon/lat order and ignoring altitude should still pass unchanged. If no test exists, one should check that "lon,lat,alt" yields LatLon(lat, lon).